Pete's pizza levels stop after level 26. In the harness, level 26's exit door should lead straight into level 27, built on from the exit room the player is already standing in, the way the game does it. It does not: the level generator knows only 26 levels, and the old end room is simply gated so the level never closes. Level 27's own copy of the exit room should be sealed by rubble, with Pete's bag check there. Without ten bags, the check should lose and return the player to the hub. This flow needs a test.

Today the pizza setup furnishes only the entrance ("Start") room of Pete's levels. It also renames doors on the "End" and "Big Room" rooms to an 8x gate so the generated level never closes its one way out. There is no exit room of Pete's own, so stepping out of level 26 goes nowhere. The level table is sized to 26, so level 27 cannot even be generated. The game's real flow is different. Level 26's exit room is laid on the entrance room. Its trigger unloads the level but keeps that room, and builds level 27 outward from it. Level 27's fresh copy of the exit room is sealed by rubble and holds Pete's bag check.

I am giving the exit room its own scene, registered as a build scene with a builder, rather than patching generic rooms. With its own scene, level 26 and level 27 can both use it as an end room, and the old End/Big Room door renames can go. The table of levels grows to 27. The directional light now has to hang under the hub root, so it survives while the hub is put away during Pete's levels and comes back with it.

The tricky edge is in room loading. When level 27 loads, the exit room kept from level 26 is already present. It probably has the same scene index as the new start or end scene, so it could be picked up as StartNode by mistake. I am restricting StartNode to a node whose scene's buildIndex matches the start index. The kept room can then still sit at PlacedNodes[0][0] without being confused with the start scene's own room. Whether EndNode needs the same guard still needs a look.

The test should walk the whole path. First, reach level 26 from the hub and check that the first exit's room neighbours the entrance room at PlacedNodes[0][0]. Next, move Pete onto the exit trigger, wait for level 27, and check two things: the kept exit room is now PlacedNodes[0][0], and the dialogue reads PETE_LEVEL_END. Then find the end node's exit controller and check that it neighbours the kept room and has its CaveIn active. Finally, step onto the BagCheckTrigger with no bags. Expect "PETE_NOT_ENOUGH 0", Pete destroyed, WonWeltelix false, and after returning to level 1 the player active again.